The Dverger test for the Rootbound set only checks that an idle Dverger has no target. That never shows the mark doing anything. When the wearer actually strikes a Dverger, a marked wearer should not be targeted or treated as an enemy. An unmarked wearer should be turned on, as it is now.

Right now the test resets, wears the full set at a given quality, and spawns a Dverger three units to the side. It runs a second, checks whether SE_RootboundDvergerMarked is present, and asserts the Dverger has no target. Dvergers are neutral until provoked, so that null target holds whether or not the wearer is marked. The test can't tell the two cases apart. I want the Dverger to be aggravated on purpose. I'll give the player a PetrifiedRootAxe, place the Dverger 1.2 units directly ahead so a swing lands, and press Attack.

The test then has to pin down three things. First, the hit landed: health below 200. Second, the target creature is null when marked and Me when unmarked. Third, BaseAI.IsEnemy(Me, dverger) equals not-marked. Checking only the target wouldn't show that the faction relationship itself respects the mark. The behaviour that keeps a marked wearer safe after an aggravating hit probably lives in the rootbound patches, and those still need a look so that they agree with these assertions.